This page no longer builds. The shared role, program and action-bar definitions now use a consolidated naming scheme, and the page still refers to the old role names, the old exam program name and the old Close button type. The page needs to build again against the current definitions. The action bar, the visibility of the extra rows, and the institution and school lists should still go to the same kinds of users as before, under the consolidated roles. Nothing else about the screen should change. The same update is being applied to other pages.

This page checks roles and programs in four places. The action bar is built with New, Save and Delete, plus a Close button whose client script is "return radCloseWindow();". On first load, Tr3 and Tr4 are made visible if the user holds KurumKullaniciYetkilsi, SistemDestegi, SistemYoneticisi or GelistiriciDestegi. fillKurum loads the linked institutions through findBagliKurum when the selected program is SINAV or the user is BelediyeKurumAdmini. That check names BelediyeKurumAdmini twice. The school loader calls Find_ByKurumID under SINAV, BelediyeKurumAdmini or KurumAdmini. It then inserts the "Hepsi" item at index 0 only when the user is neither OkulYetkilisi nor OkulAdmini and more than one row came back.

The shared definitions have been reduced to a smaller set of names, so none of these identifiers resolve any more. The mapping I am using is the same one applied elsewhere. Close becomes Back. KurumKullaniciYetkilsi, BelediyeKurumAdmini and KurumAdmini all become Kurum_Yoneticisi. SistemDestegi, SistemYoneticisi and GelistiriciDestegi all become Sistem_ADMIN. OkulYetkilisi and OkulAdmini both become Okul_Yoneticisi. SINAV becomes Program_OlcmeDegerlendirme. The report pages follow the same pattern, turning Close into Back and the old Yonetici role into Okul_Yoneticisi.

I am swapping each identifier in place and keeping the shape of every condition. Because several old roles fold into one, some conditions end up testing the same role twice or even three times; the Tr3/Tr4 check will call Sistem_ADMIN three times. I could collapse these duplicates. However, a one-to-one substitution makes review easier, and a trailing comment on each line can record the old names for anyone tracing past permissions. The repeated checks give the same result, so I am keeping them. The code also suggests another route: adding the old names back into Rol as aliases. I am not doing that, because it would keep the retired vocabulary alive and would not match how the other pages are being updated.

There are edge cases in who gets access. A user whose account only ever had one of the retired roles, such as GelistiriciDestegi, is now covered only if the account maps to Sistem_ADMIN. That depends on how the role data was migrated, and it still needs a check outside this page. The Back button keeps the same radCloseWindow script. I should confirm that the action bar renders Back with an equivalent label and client behaviour, because the text argument is null and the default comes from the button type. In the school loader, the "Hepsi" condition is left as it is: the item is inserted only when the user is not Okul_Yoneticisi and there is more than one row.

Beyond this page, every other reference to the retired names has to move at the same time or the build will still fail. Other pages are already being converted, and some unused using directives are being dropped there. A project-wide search for Rol.SistemDestegi, Rol.BelediyeKurumAdmini, Programlar.SINAV, ActionBarButtonType.Close and similar names should come back empty afterwards.

A test should cover the following:
- A Kurum_Yoneticisi or Sistem_ADMIN user sees Tr3 and Tr4, and another user does not.
- Under Program_OlcmeDegerlendirme, or for a Kurum_Yoneticisi, fillKurum uses findBagliKurum.
- Under the same conditions, the school list comes from Find_ByKurumID.
- An Okul_Yoneticisi never gets the "Hepsi" item, while other users get it when more than one school row is returned.
- The Back button still closes the window.